The printer utility misbehaves in several everyday situations. Calling the printer listing again, for instance after a printer is plugged in, lists the same printer twice. A printer whose port entry is missing from the registry crashes the listing when it should still appear, just without a name. A printer that can't be opened is treated as opened, and a failed write is never reported. Reading a reply longer than one read brings back a garbled result with old bytes repeated. A read that times out can leave the driver still writing into memory. All of this should behave correctly.

Several separate faults sit in the same class, so I'm handling them together. ListPrinter runs a WMI query for hubs with vendor ID 2D37 or 2D84 and adds what it finds to DeviceList, but it never empties that list first. A second call, which probably happens when a printer is inserted, appends the same printers again. Clearing DeviceList at the top of ListPrinter fixes this, because the listing is always rebuilt from the query. I'd rather do that than check for duplicates while adding.

The registry lookup for the port opens a key under the USB print device class and calls GetValue on it directly. OpenSubKey returns null when the key is missing, so that call throws. The ToString on "Port Description" also throws when the value is missing. I want such a printer still listed, with an empty name. Using the null-conditional on registryKey and Convert.ToString for the name gives an empty string in both cases. For the port, string.Format with a null argument gives plain "USB" with no number, which is acceptable. The Close call is already guarded by a null check.

Every CreateFile result is compared with IntPtr.Zero, but CreateFile signals failure with INVALID_HANDLE_VALUE, which is -1. So a printer that can't be opened passes the check, and the code goes on to write, read or call DeviceIoControl on a bad handle. I'm adding that constant to Win32API and comparing against it in the write, read and DeviceIoControl paths. In the write path, a failed open should also be reported as a failed write. I'll raise XpDeviceUpdateEvent with -1 when a subscriber exists. I still need to confirm that callers treat -1 as failure.

ReadData has the worst problems. ReadFile is overlapped, but readBuff is a managed array that the GC may move while the driver still holds the pointer, so I pin it with a GCHandle for the whole loop and free it after the handles are closed. When WaitForSingleObject returns non-zero after 2 seconds, the loop just breaks and the read stays pending. The driver could then write into readBuff and the NativeOverlapped after we've moved on. Before breaking, I'll call CancelIo and then GetOverlappedResult with wait set to true, so the driver is finished with both before I return. Both need new P/Invoke declarations.

On a successful wait, the code decodes the whole of readBuff. Any bytes beyond the current read are left over from the previous one, so a long reply gets stale tail bytes mixed in. The Trim and the final removal of "\0" only hid this for short, NUL-padded replies. After the wait, I'll ask GetOverlappedResult, without waiting, for the byte count and decode only that many bytes. Removing NULs at the end stays. Its comment should say it now handles NULs in the reply itself rather than padding.

For tests, the existing silent-printer test should keep checking that ReadData returns an empty string after roughly two seconds. The same test should then send a reply of 1100 characters followed by the end tag and expect exactly that reply back, since it arrives in two pieces of 1024 and 82 bytes. That pins down the stale-bytes fix, and it also shows the printer can still be read after a cancelled read. A second test should delete a printer's port key, call ListPrinter, and check that the printer is listed exactly once with an empty PrinterName. That covers both the null handling and the clearing of the list.